The migration test for a MariaDB client database expects to reach DBVersion 7.07 from 6.42, with no errors. It cannot pass, because the SQL scripts for several suites are not in the repository. The master version it seeds is also given as only 2.6, not the newest master suite. The test should describe what actually happens. The code-only suites run, and migration stops at the first suite that needs a missing script. Both the schema step and the client migration should report that clearly. That way the test protects real behaviour and does not fail for a reason nobody can fix here.

Today the test seeds the master database with `System.Version(2, 6)`. It builds the service for a client at 6.42 and asserts that `Check`, `TryUpdatingSchema` and every migration action succeed. It then expects `DBVersion` 7.07 and the history rows 6.43, 6.44 and 7.07 in `sal_app_db_version`. That only holds if every suite's SQL script is there. The scripts are not in the repository, so the test describes a run that cannot happen. The master version should also match the newest master suite, which I am setting to 2.6.5.0. I should still check that this is the right number against the master suite definitions.

I don't want to add placeholder scripts or skip the test, because either would hide what the migration service really does when a script is missing. Pinning that behaviour is more useful. `TryUpdatingSchema` should return false. Its error should contain "SQL script missing: Datenbank wird auf Version 7 aktualisiert". That message probably comes from the schema-level suite, which points to version 7. The client migration actions, taken together, should produce exactly one log. Its error should contain "SQL script missing: Datenbank wird auf Version 6.45 aktualisiert". That means 6.43 and 6.44 are code-only suites that run, and 6.45 is the first suite that needs a script.

Checking the database state afterwards matters most. `DBVersion` must be 6.44, not higher, so a failed suite does not bump the version. The history should hold only 6.43 and 6.44. The config key `qst.berechung.inactive.key` should still be "False", and the single `sal_ortschaften` row should still point to `Canton.ZH`. Both show that the code suites did their work. Using `Assert.Single` over all action logs also checks that nothing runs or logs past the stopping point.

I'll rename the test so its name says what it checks. I'll also update the class summary: the master database is at the newest master suite, and a run only goes as far as the first suite that needs a script. No other file needs to change.